The runtime code has drifted into inconsistent naming and small bits of noise. Host and updater each have a best-effort Windows event-log helper, but they are named differently and one of them reads like a type rather than an action. The host's shutdown helper is named as if it served only the update flip, even though the normal stop path uses it too. Report event names are scattered as string literals. Some expressions carry redundant null-forgiving operators or casts. The codebase should be cleaned up with behaviour unchanged, so that names say what the code does and the literals stay consistent.

In the host role, the helper that writes to the Windows event log is called `EventLogWriter`. It sits next to an updater helper called `EventLogEntry` that does the same job: it returns early off Windows and swallows every failure. The name `EventLogWriter` sounds like a class or delegate, not a method call. I want both to carry the same verb-first name, `WriteEventLog`. Anyone reading either role then sees the same intent, and a search finds both places. The signature `(string message, bool critical)` stays as it is, so only the names and their call sites change. In the host that means the missing stop-event path, the path where the stop event cannot be opened (both return 11), and the `eventInfo` and `critical` lambdas.

`StopForUpdateFlip` is misleading. The host calls it on the FlipRequested branch before returning 10, and also on the ordinary stop-event shutdown after `chain.StopAsync`. Its own doc comment already says it stops the updater and the three background tasks (health, daily backup, heartbeat). So I rename it to `StopUpdaterAndBackgroundTasks` to match what it does. The method is `internal`, so tests or other code in the assembly may reference it by name. I need to search for remaining callers before I rename it. Renaming is a better fit than splitting it into two methods, because the two shutdown paths really do need the same sequence.

The report event names are the riskier part. The host reports "success" after a completed update, and the updater and its helpers report "degraded", "supply-stalled", "slot-abweichung" and "festlegung-nicht-umsetzbar". These strings go to the reporting side, so a typo in one place would quietly break whatever consumes them. I am collecting them in `ReportEvents` and pointing every site at it. The values must stay byte-for-byte identical, because the server or anything else filtering on them depends on the exact strings. The same idea applies to the pin action literals "pin" and "release" in the pin sync code, and to the slot deviation log's take limit of 20, which should come from the same source as the report details.

The remaining cleanups are for the compiler and the reader. The `string.IsNullOrEmpty` checks already narrow the nullability in the conditionals, so the `!` on `updaterExeOverride` and `updaterExeArgOverride` is noise. In `ParseScheduled` the target type `DateTimeOffset?` lets the conditional resolve without the explicit `(DateTimeOffset?)null` cast. This depends on the language version supporting target-typed conditionals, which the project probably does. The fully qualified `Evralin.Runtime.Common.Files` names in the restore engine can become plain `AtomicFile` and `IRetryDelays`, provided the using directive is present.

Edge cases are mostly about not changing behaviour. The event-log helper must still do nothing off Windows and must still swallow exceptions. The exit codes 10 and 11 and the flush on shutdown must not move. The order in the shutdown path, chain stop first and then the updater and background tasks, has to stay the same.

For tests, I would pin the report event constants to their literal values, so that a future edit cannot silently change what gets reported. Existing tests that call `StopForUpdateFlip` or either event-log helper need updating to the new names. I would also keep a check that a completed update still reports "success" with `von-slot` and `nach-slot`, and that the stop paths still return 10 and the shutdown exit code.